The update code has a method for checking a package's signature issuer that is named with an "Async" suffix. The method is fully synchronous and returns a plain bool, so the name misleads readers and callers. It also builds the temp file name with a pointless interpolated string. This is part of a wider naming and readability cleanup across the UI project, and behaviour should stay exactly the same.

Before applying pending releases, the update routine checks the releases in ReleasesToApply in turn, stopping at the first one that fails. It combines PackageDirectory with the release's Filename and passes that path to CheckValidPackageSignatureIssuerAsync. That method returns a bool synchronously and does no awaiting, so the suffix breaks the usual .NET convention that "Async" marks a Task-returning method. Someone could reasonably look for a missing await or assume it is safe to fire and forget. I am renaming it to CheckValidPackageSignatureIssuer. I am not making it truly async, because it runs inside the All predicate, and turning it into a Task would change the control flow for no gain. The temp file path uses $"temp.exe" with no placeholders, so a plain literal is clearer.

The rename affects only this private method and its single call site in the All predicate, so nothing outside this class needs to change. The resulting string is identical, so the temp.exe copy next to the package is still overwritten on each check. Nothing new needs testing. Existing behaviour is the thing to hold: a package with a valid signer still passes, and any exception still yields false.